The routine that places an input part's decoupling capacitors and inductor does not work. Many calls on the PCB automation objects are missing their member names. Collecting the selected components, reading a net's pins, reading X positions and reading the minimum X of an extrema all fail or return the wrong thing. One call on the vector line helper also does not match the helper's method. As a result, capacitors and inductors cannot be placed beside the power pad. The routine should again collect the selection, find the supply-net capacitors and place each part on the correct side of the pad with the intended clearance.

Right now the placement code calls the automation objects as if they were functions. allsel_comps is built with PcbDocument(...) using the selection, component type, cell type and "*" filter, but that is not the Components collection call. The net walks do pwr(...), ic_net(...) and gnd(...) with epcbSelectAll where they mean the Pins collection. Every X coordinate has the same problem: input_part_pwr_pad(...), input_part(...), ic(...), pin(...) and comp(...) stand where PositionX belongs, and Extrema(...) or ex(...) stand where MinX belongs. The Y side is already correct, with PositionY, MaxY and MinY spelled out, so the breakage is limited to the X reads and the collection accessors.

The fix is to name the member every time: PcbDocument.Components, Net.Pins, PositionX and Extrema.MinX. I don't want to rely on any default member of these COM objects. Even where a call happens to resolve, it would be unclear which property it reads. The paired lines should read symmetrically, with PositionX next to PositionY and MinX next to MinY, so the X and Y arithmetic are plainly parallel. Each replacement follows from the Y line beside it, or from the matching MaxX term.

The orientation cases need care. For side 0, px should be Extrema.MaxX minus the pad's PositionX. For side 180 it has to flip to the pad's PositionX minus Extrema.MinX, so px stays a positive half-width. In the 90 and 270 cases the axes swap: py comes from the X span and px from the Y span. For side 90, py must be MaxX minus PositionX. For side 270 it must be PositionX minus MinX, matching the MinY form px already uses there. get_pin_side measures the distance from the pin to the component's Extrema.MinX to decide on side 180, and it needs the real MinX so that comparison against dist is meaningful. The two outline-width helpers should compute width as MaxX minus MinX.

In the inductor loop, the Do While should keep rotating the component by 90 while the pin's PositionX is at least the component's PositionX. With real X values it stops once the ic_net pin ends up to the left of the part's position. With a bogus reading it could keep spinning, so that comparison must use PositionX on both sides. When the offset is turned back to absolute coordinates, x should get ic.PositionX added, just as y gets ic.PositionY.

The Line from mod_vector_operations is built from (0, 0) to (pad_dx, pad_dy) and then has its vector computed. The call there is set_vector, which does not fit the class. The method that recomputes the vector is probably update_vector, and I need to confirm its name in mod_vector_operations before relying on it. The later rotate_vector_* and set_x2y2 calls stay as they are. The same missing member names appear in the other placement forms: component grids, pick-and-place import and component groups. Those files need the same treatment so the whole project builds consistently.

For testing, I select an input part with its capacitors and inductor and run the routine once per pad side: 0, 90, 180 and 270. Each run should check that the capacitors on ic_net and gnd are the ones found, and that px and py come out positive. The Debug.Print of px, l.EndX and l.EndY should show the placement point lying outward from the pad. A test of get_pin_side with a pin near the left edge should return 180. The inductor loop should end with its ic_net pin to the left of the part's position, after at most a few 90-degree turns.